The reference-heading code in Melmevo.VBox.Setup no longer builds, or is in danger of binding to the wrong type. The unqualified `FileRoutines` in the load and save calls is ambiguous or resolves wrongly inside this namespace. Both calls should reach the intended configuration-file routines, so that loading and saving reference headings keeps working.

Inside namespace Melmevo.VBox.Setup, the code calls FileRoutines.Win.VBoxConfigurationFiles.Load when loading a reference heading. It calls FileRoutines.VBoxConfigurationFiles.SaveReferenceHeading when saving one. C# resolves the leading FileRoutines identifier outward through the enclosing namespaces. That means something named FileRoutines under Melmevo.VBox or Melmevo.VBox.Setup would be found first, and probably something like that exists or is expected. A type or property called FileRoutines in the class would also be found first. Either way the lookup would fail or reach the wrong target. The intended namespace is Melmevo.FileRoutines.

I fully qualify both call sites as Melmevo.FileRoutines. The alternatives are a global:: prefix or a using alias. Qualifying is the smallest change, matches the root namespace, and touches only these two uses. Other files that use FileRoutines unqualified from inside Melmevo.VBox still need a look. The load callback and save arguments stay the same. What matters is that the project compiles and that a save followed by a load of a reference-heading file still works.